The game settings sent to the client carry no mining coefficients for occupied locations, so an occupied location's common and science mining yield cannot be tuned separately on the map and in deep space. Expose those four values so clients and server agree on them.

This settings class in Manager.Requests serializes each setting through a short DataMember name, such as "mlo" for MaxLevelOccupation and "mt" for MaxTowersPerSector. Nothing in it describes how much an occupied location mines, so any yield calculation must be hardcoded elsewhere and cannot tell deep space from the map. I will add four doubles next to the other occupation settings: common and science coefficients, each with a deep-space variant. They get short keys in the same style: "omc", "omcd", "oms", "omsd". I could have used a nested object or a dictionary keyed by location type. Flat members fit how the class is already built, though.

Callers will probably branch on the location type a lot, so I add GetMiningCoeff and GetMiningCoeffScience, which take an isDeepSpace flag. When a key is missing from older data, the value deserializes to 0, and yield would silently drop to zero. Whoever fills in these settings and computes mining still needs a look. A test should round-trip the four keys and check that each getter picks the right field for both flag values.